In the WAV header writer, the local variable called byteRate actually holds the block alignment, and the real byte rate sits under a different name. This misleads readers of the code. The names should match the WAV header fields, and the header bytes written must stay the same.

WriteWavHeader computes channelCount times bitsPerSample/8, casts it to short and calls it byteRate. It then multiplies that by sampleRate and calls the result avgByteRate. The Byte/Sec slot gets avgByteRate and the Bytes/Block slot gets byteRate, so the written values are correct. The problem is only the names: the field the WAV format calls byte rate is stored under avgByteRate, and the name byteRate is used for the block alignment. Someone reading or editing this code could easily write the wrong value into a field.

I'll rename the short value to blockAlign and the product to byteRate. That matches the header comments and the spec terms. The types stay as they are: an int for bytes per second and a short for bytes per block. The write order also stays the same. Integer division of bitsPerSample by 8 behaves as before. A test should check that the bytes written for a sample configuration are unchanged: byte rate as a 32-bit value, then block align as a 16-bit value, at their usual offsets.